Editing a value in the OTDR event table doesn't reliably refresh the grid or any other binding. The reason is that the event object's change notifications carry the column captions, such as "Distance (km)" or "Event", when they should carry the property names that bindings subscribe to. Notifications should name the actual properties, so that edits to event name, distance, distance-end, loss, slope and reflectance show up right away.

Each setter on this event class currently raises OnPropertyChanged with a human-readable caption: "Event" for the event name, and "Distance (km)", "Distance-end (km)", "Loss (dB)", "Slope (dB/km)" and "Reflectance (dB)" for the others. An existing comment says this is intentional. It isn't correct, though. A binding to Distance listens for "Distance", and nothing has a property called "Distance (km)", so the notification never matches and the UI stays stale. The captions belong in the DisplayName attributes, which already hold them, so column headers don't depend on the notification string.

I'll make each setter raise its own property name: EventName, Distance, DistanceEnd, Loss, Slope and Reflectance. I'll also drop the misleading comment. I'm assuming the properties I can't fully see are named EventName, DistanceEnd, Loss, Slope and Reflectance, and I need to confirm that. I also need to check for any handler that compares PropertyName against the old caption strings, because it would silently stop firing. A test should set each property and assert that PropertyChanged fires with exactly that property's name.